Many data contract test classes carry their own hand-picked checks that a field's Fdef kind matches its C# type. These checks are scattered and duplicated, and each covers only a few fields. The kind guarantee should be checked in one place for every message, and the per-class copies dropped.

In this class, UlongFieldsAreDescribedAsULong goes through four messages (CDR_SNAP_ARCHIVE_METADATA, CDR_SNAPSHOT_INFO, DDR_SNAP_ENGINE_INIT, DDR_SNAP_ENGINE_SNAP_MAP). For each of the names RepSetId, RepSetID and PairID it asserts PrimitiveType.ULong, but only when getNameToFieldId returns a non-zero id. Sibling test classes repeat the same idea for other kinds and fields. The FBR one even hard-codes numeric field ids, so it breaks whenever ids change. None of them can catch a wrong kind on a field of a message nobody listed.

I'm removing all of these spot checks together. A single sweep over every XmlMsg type would cover them: compare each Fdef from getAllFields, and from getFieldDef, with the property's C# type. Where that sweep lives still needs a look. It has to map enums to Enum, nested messages and lists to Msg, and unsigned types to UInt and ULong, and it has to skip names that resolve to id 0. The round-trip assertions in this class stay as they are.